Cannons ignore their start delay: a player cannon fires as soon as it is told to, and a CPU cannon starts its repeating volley immediately instead of after the delay. A CPU cannon also crashes when no object tagged Player exists. Both kinds should wait out the start delay before the first shot, and a CPU shot with no player should simply be skipped, as a player shot already is when no enemy exists.

In setFire the player branch calls StartCoroutine("Fire", startDelay), but Fire is an ordinary void method. Nothing in it waits, so the delay has no effect and the shot probably goes out at once. The CPU branch passes startDelay to continuousFire, which takes no parameter, so the delay is dropped there too and the loop fires straight away. In Fire, the CPU path calls .gameObject on the result of FindGameObjectWithTag("Player"). When no player is present that is a null dereference, unlike the player path, which checks for null and returns.

For the player cannon I'll use Invoke("Fire", startDelay). Turning Fire into a coroutine would break continuousFire, which calls it directly each tick. For the CPU cannon, continuousFire takes a float delay and yields WaitForSeconds(delay) before the loop starts. stopCPUFire stops it by name, so that still needs a look to make sure it still stops the coroutine during the initial wait. The CPU target lookup gets the same null check the player path has, and I'll reword the comment above it. Tests should assert that no Bullet exists just before the delay and one does just after, for both kinds of cannon. The existing tests will need to advance time after setFire, including the untagged-target case.